The KSeF XML update modes do the opposite of what their names promise. The mode whose name says "override automatically" returns the stored XML untouched. Each mode should behave as its name says, so users' settings produce the results they expect.

Today the method returns xmlContentFromDb straight away when the mode is XmlKsefUpdateMode.OverrideAutomatically, without regenerating, comparing, auditing or saving. It prompts the user only for OverrideWithConfirmation. Every other mode falls through and saves the regenerated XML from CreateInvoiceXmlV3. So the "automatic override" setting actually freezes the stored XML. The names disagree with the comments and the behaviour.

I want the early return keyed to a mode that clearly means "leave the stored XML alone", which I call Protected. The confirmation branch gets AskBeforeUpdate, and any automatic-override mode then reaches the fall-through save as its name implies. I could instead rewrite the comments to fit the old names, but that keeps a setting name that misleads users. The enum definition and wherever the mode is read, stored or shown also need updating. Persisted setting values must still map to the intended behaviour. Tests should cover each mode: Protected returns the database XML unchanged and saves nothing, AskBeforeUpdate asks the user and honours the batchContext decision, and the remaining modes save the regenerated XML.